The first-pick-up explanation check in CBicho names pick-up flags through a type that does not exist, so the project does not build. It should test the character's real pick-up flag set. Weapons, carriable loads, intelligence items, armable items and mission items must still get no explanation dialogue on first pick-up.

When the dialogue is neither forced nor already shown, the check sets bSoltarDialogo if the item has any pick-up bit (GetVal()>0) and none of five excluding kinds. Those kinds are written as CogibleFlags members: TCOGF_ARMA_DESARMADA, TCOGF_INTELIGENCIA, TCOGF_APROX_CARGASPESA, TCOGF_ARMABLE and TCOGF_MISION. GetFlagsCogible works on TFlagsCoger values elsewhere, so these names do not resolve. I map the disarmed-weapon kind to FC_ARMA and the heavy-load kind to FC_TRANSPORTABLE. Intelligence, armable and mission have no existing counterpart, so I give them the remaining high bits of TFlagsCoger rather than drop those checks, which would lose the intent. CMundo's explained-types pass needs the same treatment, with its own BFLAGCG_ bits placed in TFlagsCoger too.

Nothing sets the three new bits yet, so for now only FC_ARMA and FC_TRANSPORTABLE actually block the dialogue. The GetVal()>0 guard and the bForzar and bMostradoHastaAhora paths stay as they are. A test should check three cases when not forced and not yet shown. A plain pick-up item should set bSoltarDialogo. An item flagged FC_ARMA or FC_TRANSPORTABLE should not. With bForzar set, the result should always be true.